In the combo inspection panel, if the player takes the left-hand piece back and keeps only the right-hand card, pressing AUTO does not find a partner for that right-hand card. It always looks for the left card's best match. AUTO should find the best partner for whichever card is still chosen, place it on the left, and let the combo be played.

DisplayInitialBestCombo loops over `hand` and looks only at cards where `GetCanCombo()` is true. It scores each by building a `CardInfo` from `leftGameCard` plus the candidate, and it skips `storedLeftCardIndex`. That assumes the chosen card is always on the left. Once the left piece is taken back, `leftGameCard` no longer holds the card we are pairing for. The search then scores against the wrong card, or against nothing, and skips the wrong hand slot. The panel already tracks `primaryCard`. I'll score candidates against it. The index to skip is `storedRightCardIndex` when `primaryCard == rightGameCard`, and `storedLeftCardIndex` otherwise. If `primaryCard` is null, no card is chosen, there is nothing to pair, and the method should return early rather than dereference null. I'm not special-casing the right side with a second copy of the loop, because one primary index keeps both cases on the same path.

I still need to check that the code placing the best card puts it on the left when the primary is on the right. A test should click a card, click the glowing partner, take back the left piece, and assert it is gone. It should then press AUTO, assert a left piece appears, and play the combo until `currentComboPoints` reaches 1.